Printed pages and the print preview currently shrink or stretch the page bitmap to fit inside the margins, so output is not at its true size. Both should draw the bitmap unscaled from the page's top-left corner. Opening the logs folder should behave like the app's other folder-opening actions.

Today the print handler and the preview's paint handler both draw `BitmapPage` into `FitTo(MarginBounds)`. That rectangle is scaled to the largest size that fits the margins while keeping the bitmap's shape, so the printed size depends on the margins and printer rather than the bitmap. I want the bitmap drawn at 0,0 at its own size in both places, so the preview and the paper agree. Once nothing calls `FitTo`, I drop it from `PreviewPrintData` rather than leave dead code. Content larger than the page will probably be clipped, and it will now start at the page corner instead of the margin. The existing test stops checking `FitTo`. It still pins the A4 landscape default and that the paper size is portrait-shaped, and it no longer needs a bitmap.

The logs menu item repeats its own Unix/else `Process.Start` branch, and on Unix it passes the path to `xdg-open` unquoted. `frmServiceManagement.OpenWithShell` already does the same job and quotes the path, so I make it internal and call it from the logs handler. That keeps a single place that knows how to open files on Linux under Mono.